The project settings form no longer builds against the current project class. That class now exposes the per-stage deadline end dates, deadline start dates and the four field titles as indexed properties, not as separate get_/set_ methods, so every read and write of those values on this form fails to resolve. The form must compile again and behave exactly as before: it loads and saves deadlines and field titles, fills in default dates, and fixes a project-stage start that falls after its end. The application cannot ship until the whole project builds against the shared library.

Today the form reaches the project's per-index values through explicit accessor calls. It reads with get_DeadlineDate(n), get_DeadlineStartDate(n) and get_FieldTitle(n), and writes with set_DeadlineDate(n, value), set_DeadlineStartDate(n, value) and set_FieldTitle(n, value). The project class now offers these as parameterized properties, so those method names no longer resolve and the form won't compile. Nothing in the form's logic is wrong. Only the way it reaches the values has to change.

The fix is to use property syntax at each call site. Reads become cProject.DeadlineDate(n), and writes become assignments of the form cProject.DeadlineDate(n) = value. The same applies to DeadlineStartDate and FieldTitle. I could instead put get_/set_ wrapper methods back on the project class so this form stays as it is. I'd rather not: the library is being tidied up for all its callers, and other forms are already being moved to its current naming. The chapter-type comparisons are settling on ChapterNormal and ChapterNotes, and the modSubs call is now qualified. Keeping the old accessor shapes alive only for this form would leave two ways to do the same thing.

The meaning has to carry over exactly. The label arrays are 0-based and the project's indexes are 1-based, so the i + 1 offset stays everywhere. That covers the save loop over lblDeadlineEnd, the field-title loops over 0 To 3, and the load loop. The stage-5 check reads both dates and, if the start is later than the end, sets the start to the end date minus one day. It does this through FromOADate and ToOADate, and that arithmetic stays as it is. The zero-date defaults also stay: a start of Now.Date.AddDays(i * 30) and an end of Now.Date.AddDays(((i + 1) * 30) - 1). Where the result is shown, the .Date call on the returned value is unchanged. The two date-picker handlers index by CInt(.Tag) and by iRating, and they write only when the chosen date is not zero. Both keep that guard and change only the write syntax.

One edge case I should check in the library is whether each property's getter and setter use the same indexing. The stage-5 fix reads DeadlineStartDate(5) in its check and then writes the same slot, so a getter and setter that disagree would show up there. The field-title properties need the same check. They must accept indexes 1 through 4 and return strings just as the old get_FieldTitle did, so the text boxes fill the same way.

Beyond this form, other call sites of these accessors probably exist elsewhere and need the same change; a full build will list them. The other edits in this pass come from the same library move. These include the StoreCustomExport call now passing the extra arguments explicitly, Strings.Left being qualified in frmMain, and the frmFind property being dropped. None of them touch this file.

A test should open the settings form on a project with known deadlines and field titles. It should check that the labels and text boxes show them, save, reload, and confirm the values round-trip to the same indexes. It should also cover a project whose dates are all zero, expecting the consecutive 30-day default stages. Finally, it should cover a stage-5 start set after its end, expecting the start to become the day before the end.